Test assertions about the status bar read it through members on the fake application object (App().StatusBarText, App().StatusBarIsError). These are repeated in every test class. Tests should read the last status bar message and its error flag through shared helpers instead, so the way the status bar is observed can change in one place.

Today each test calls App().StatusBarText or App().StatusBarIsError directly: the StartTests team-form test, plus the Sj, MpsPart1, Mms and Mrp test classes. The checks cover two things: that a permission check, save or query which needs the company database reports an error, and that validation messages such as "班组名称不能为空!" appear. Tying every assertion to those members of the application object means any change in how the status bar is captured has to be made everywhere. So I'll call module-level helpers, StatusBarText() and StatusBarIsError(), in the same spirit as the existing App(), ClassOf and OpenScreen helpers.

The helpers themselves still need to be written in the shared test module. They should return exactly what the old members returned, so that the existing expected strings and boolean checks keep passing. Every test file has to switch over in the same step. The tests themselves are the check: none of their expectations change.